The Heeros message sender has two problems. The login token is cached in static state and reused for up to fifteen minutes no matter which username and password ask for it. A company with different Heeros credentials can therefore send under another company's session. Separately, when the Heeros error response cannot be parsed into an error object, building the error message fails with a null reference, and the real failure is lost. Tokens should be reused only for the same credentials. Unparseable errors should still produce a useful message.

The login method checks only that `_token` is non-empty and `_expireTime` is after `Time.Now`, then returns the cached value. Both fields are static, so every instance shares them. The existing comment even says the token is reused "whatever the username and password". If two configurations with different credentials run in the same process within fifteen minutes, the second one silently gets the first one's cookie. I will store the owning credentials in a static tuple, `_tokenOwner`, set right after `_token` is assigned. The reuse condition then also requires `_tokenOwner == (username, password)`. Tuple equality compares both strings by value, so this is cheap. A per-instance cache would not help, because the shared static fields are used across instances. Keying by credentials keeps one slot. Switching credentials back and forth means re-logging in each time, which is acceptable. The comment needs updating to match.

In the error path, `heerosError` comes from deserializing the response body and can be null, for example with an empty or non-JSON body. The code then dereferences it unconditionally. I will make the validation check null-conditional, so null falls through to the generic branch. The generic message will fall back to the HTTP status code cast to int and to the raw `json` text. The developer message may be passed as null. I still need to check that the logger tolerates a null detail string.

Tests should cover several cases. A second login with different credentials must hit the endpoint again, while the same credentials within the window must not. A null or unparseable error body should yield a message containing the status code and the body, without throwing.